On the SQL connection page, pressing the connection-test button should always end with the result message (timestamp plus success text or the server's error) shown and the Test, Next, Back and Close buttons usable again. Today the result and buttons are updated from whichever thread runs the test, not the form's own thread, which is unreliable.

The test method builds a connection string against "master", opens and closes the connection, and writes the timestamped success text or the exception message straight into label_Msg. It then disposes the connection and sets Enabled on button_ConnTest, button_Next, button_Back and button_Close. The test probably runs off the UI thread so the form stays responsive, and touching controls from there is not allowed in WinForms. I will keep the try/catch and the timestamp, but have both branches write only to a local strMsg. After Dispose, one BeginInvoke with a MethodInvoker sets the label and re-enables all four buttons on the form's thread. I prefer BeginInvoke to Invoke because the worker has nothing left to do and need not wait for the UI. I prefer it to InvokeRequired checks on each control because one marshalled block keeps the label and buttons consistent.

A test has to wait for that posted update before it reads the label. It should check that a good login ends with "】 SQL连接成功" and that a wrong password shows the server's "Login failed for user 'sa'." message. GoToSqlConn moves to the shared test base so the new SQL tests can reach this page.